When the Auth0 sign-in page fails to load in the Android authentication web view, the error is silently swallowed. The user is left looking at a blank screen with no explanation, and developers get nothing in the logs to help diagnose it. Failures should be logged and the user told to retry.

Right now `OnElementChanged` awaits `Authenticate()` on every element change, detach included. Inside `Authenticate`, `PrepareLoginAsync` builds `MainActivity.AuthorizeState`, and the renderer's element gets its `Source` set to `StartUrl`. All of this sits in a `catch (Exception)` with an empty body, so any network error or login-preparation failure disappears without a trace. Since this is an async void handler, rethrowing would probably crash the app, so I'll keep the catch. In it I'll log the full exception with `Log.Error`, tagged with the renderer's name, and show a long `Toast` telling the user to try again.

There is one edge case. Because `Authenticate` also runs on detach, `Element` or `Context` can be null by the time the exception is caught. I'll show the toast only when both are non-null, but log every failure regardless. I'll also update the header comment, which currently says failures are swallowed. A test should check three things: a failing `PrepareLoginAsync` logs the error, it shows the toast while the view is attached, and it does not throw after detach.